When a generated component is saved and reopened, its inputs come back with the right names and access, but not the default values they had. A reloaded component placed in a document therefore does not compute what the original computed. Defaults of every kind the generator infers, not only numbers but also flags, geometry such as circles, and colours, should survive the round trip. Then a reopened definition yields the same results without re-prompting or rewiring.

Today the round-trip test syncs the generated parameters into a chat component, sets code and label, writes to a GH_Archive and reads into a fresh UnifiedPlanariaComponent. It only checks code, message, chat history, input nicknames, the list access of "b" and the output type. Nothing checks that the inputs carry their default data after Read, or that the loaded component actually solves. The likely cause is that Write/Read rebuild parameters from names, types and access but do not carry over the persistent values set during SyncComponentParameters. A recompute from those is unreliable for inferred defaults, which are not stored as literals.

I want the restore to bring back the data that was on each input, whatever its type. Handling only numbers would be easier, but booleans, Circle and Color are the awkward cases: booleans often default to false, geometry needs real serialisation, and colours have their own goo type. So the fix probably belongs where parameters are written and rebuilt, and may need to reuse each parameter's own persistent-data serialisation rather than a special case per type. The Read path may also need to leave the parameters in a state that solves once the component joins a document.

The test extends Generated() with "open" (bool, list access), "circle" and "colour", each with a null default so the generator infers one. It drops the list access on "b" and makes "open" the list instead. After Read it adds the component to a new GH_Document and checks, among other things, that the output is "9.5", that each input's single volatile value matches the original's by ScriptVariable, and that all five nicknames are restored.